The test helpers cannot yet set up the letter, tooth-fairy night and gift-wrapping scripts. Those scripts have many public or serialized GameObject, Transform and Sprite fields that the scene normally fills in. Today each test would have to wire every one of them by hand, or the scripts hit nulls. Tests also need a fairy object that carries its animation controller. We want a quick way to get a script with scene-like references already filled in, so that the J6–J8 flows can be tested.

The helper class already has `O` to create positioned objects (with a flag like "d" for a disabled collider) and `S` to add a bare component. Nothing fills a script's inspector references, though. Scripts such as DocThu, CsTatDen or HopQuaPopUp probably touch fields like `hd`, `menu` or `btship` in Start, and they would throw on null. I'll add a generic extension that adds the component and then walks the type's own instance fields by reflection. It skips non-public fields that lack SerializeField, and fields already set, so that defaults survive. It fills GameObjects with new objects with disabled colliders, Transforms with plain objects, and Sprites with named sprites. Each object sits at its own spot far from the play area, (1000 + 10·n, 1000), so taps in tests never hit it by accident. GameObject arrays become empty arrays rather than null. Tests that need contents, like the five gifts, assign their own. I use DeclaredOnly so inherited MonoBehaviour fields are left alone. The counter is static, so positions keep growing across tests, which is harmless.

I'll also add a small `Tien` builder that places the fairy at (-50, 0) with ControllerAniTien. The tests can then check its position and its "cuoi" trigger. Tests should pin down the letter-opening flow and the night/gift flow end to end. They should also check that a tap during HopQuaPopUp's two-second nemquaa window does not reopen the box, which is why that script now sets `nemqua` in kickhoatxong.